Two PseudoRandom instances built with the same seed should yield the same sequence, but today they don't. The public seed constructor mixes the wall-clock millisecond into its state. Callers who seed for reproducibility (tests, replays) get different numbers from run to run. Make a given seed fully determine the output.

The public PseudoRandom(UInt32 seed) constructor chains to the private one with carry set to (ulong)DateTime.Now.Millisecond. So the carry, and through it the whole sequence, depends on when the object is created. Two generators made with 12345 only agree if they happen to be created at the same DateTime.Now.Millisecond value (0–999). The fix is to derive the carry from the seed itself, which keeps the existing multiply-with-carry setup and makes the state a pure function of the seed. The private constructor doesn't call any base constructor explicitly. I'll have it pass (int)(carry & Int32.MaxValue) to the base, so the base class is seeded from the same value instead of whatever its default does. That is probably time-based if the base is System.Random, but I still need to check the base type. Masking to Int32.MaxValue keeps the value non-negative.

For the test, I'll extend the existing range-and-coverage test rather than add a new one. I'll build two fresh generators with 12345 and assert that 100 successive GetNext32(uint.MaxValue) calls match pairwise. I'll rename the test to say it also covers repeatability.